The launcher form's code is harder to read than it needs to be. One tooltip object is named as if it belonged only to the "Test pos" field, but it also serves the demo picker, the extra-env box and the ROM status label. The flag that tracks whether the ini reader is inside the [data] section has a terse, unclear name. FindGe's local variable name says nothing useful, and one call to get the current process is written out in full while the rest of the code is not. Clean up these names so the code says what it means, with no change in behaviour.

The GELauncher constructor creates one ToolTip called tipT right after the "Test pos" label and text box, so the name reads as "tooltip for test". That same object then receives SetToolTip calls for demo, extraenv and romstatus. Anyone adding a field later could reasonably think each control is meant to have its own ToolTip and create another. A neutral name such as tips shows that one ToolTip instance serves the whole form. Creating a separate ToolTip for each control would also work, but it adds objects for no gain, so I am keeping the single instance and only renaming it.

The ROM lookup reads ge.ini line by line with a bool named sec. Each line starting with "[" sets it to whether the header starts with "[data]". While it is false, lines are skipped, and comment lines starting with ";" or "#" are skipped either way. The comment already says this, but "sec" forces the reader to work it out. Renaming it to inData makes the condition read naturally. The options form's FindKey uses the same pattern with the same name, checking against any section name, so I am renaming it there to inSection to keep the two readers consistent. Neither rename changes any check: the StartsWith tests, the "=" split, the case-sensitive "rom" key, and FindKey's tracking of end all stay the same.

In FindGe, the local that holds Path.Combine(dir, "ge.exe") is called one. It only makes sense as "the first candidate". Calling it exe says what it is. The fallback to an extensionless "ge" does not change, and the caller still has to check that the returned path exists.

The close handler starts a background thread that sleeps 2000 ms and then kills the current process. That call is written as System.Diagnostics.Process.GetCurrentProcess(). Shortening it to Process.GetCurrentProcess() only compiles if the file already imports System.Diagnostics, which I expect because the launcher starts ge.exe elsewhere. I need to check the using directives before I rely on that. If Process is not resolvable, I either add the using or leave that line qualified. I should also make sure no other type named Process is in scope that would make the short name ambiguous.

None of these renames touch a string, a control position or a setting. The ClientSize of 280 by 418, the tooltip texts, and the ini and ROM-path messages all stay exactly as they are. Since these are all local variables, nothing outside their methods can refer to them, so the renames cannot break other code. The work is to make sure each old name has no occurrence left in its method and that the project builds.

A test should confirm that behaviour is unchanged. In the ini reader, a rom= line under [data] is picked up. The same line under another section, or after a later header, is ignored. Commented lines are skipped. A key like "ROM" or "romx" is not matched. For FindGe, an existing ge.exe is returned, and otherwise the path to "ge" is returned. FindKey in the options form should still find the key in the named section and still report end as the line after the section's last non-empty line, or the line after the header when the section is empty. A manual check can confirm that hovering over each of the four controls still shows its tooltip.